In the machine list window, folder nodes show the green "online" status dot even though a folder has no status. The context menu can also act on the wrong target. After moving the selection with the keyboard, or after a left click, the menu no longer points at the selected machine. Folders should show no status icon, and the menu should always act on the currently selected machine, however it was selected.

Today the form adds two images to its state image list, online at index 0 and offline at index 1. Folder nodes get ImageIndex set to -1, hoping for no image. A TreeView treats a node without its own image as using the tree's default, index 0, so every folder ends up showing the online dot. Setting -1 cannot express "no image" here. The fix I'd rather use is a third, blank 14×14 bitmap at index 2, with both ImageIndex and SelectedImageIndex on folders set to it. That way the folder also stays blank while it is selected. Changing the tree's default image index instead would affect leaves that rely on 0 and 1, so a blank slot is the least disruptive choice.

For the menu target, TreeMouseDown sets _treeContextMenuNode to null on every click, and only a right-click on a node sets it again. Keyboard navigation never touches it, so the menu has no target after arrowing to a machine. I'll have TreeAfterSelect store e.Node. TreeMouseDown will reset the node to the current SelectedNode rather than null, so a left click still can't leave a stale target, and the doc comment needs updating to say so.

The main window's machine tree probably has the same two-image setup. It should get the same blank third image and matching comments. Tests should check that a folder node uses index 2 for both image indices, and that after a keyboard selection change the context target equals the selected node.